In the face-to-face bidding UI, the local that holds the leading bidder's slot is called `_playerBidderIndex`. That name is wrong twice over. It looks like a private field, and it suggests the player's own slot, when it actually holds the index of whoever currently leads the bid. The website bidding screen has the same kind of local, called `currentCount`. Both should carry one accurate, matching name so the highlight and winner logic reads correctly. Behaviour must not change.

In `UpdateBidderAllUI` there is a local that starts at the sentinel 30. The rival loop sets it to `i` when `_bidders[i] == _currentBidderData`. If it is still 30 afterwards, it falls back to 4, the player's slot, whose name and image are filled from `MainCanvasManager.Instance`. The value is then used in three places: to pick which `bidderImages` entry gets the leader treatment, to choose the winner text for a rival, and to choose the player winner text when it equals 4. So it never means "the player's index". It means "the leader's index", and the underscore prefix makes it look like object state, which it is not.

I'm renaming it to `leaderIndex`. That matches what the existing comments already describe. I'm renaming the website controller's `currentCount` to the same name so both screens read alike. I'm not replacing the 30 sentinel with a nullable or -1 here. That would change control flow, and the goal is a pure rename. Every comparison and assignment keeps its value: 30, 4, and `bidderImages.Count-1`. The change is purely a rename, so no new test is needed. Existing behaviour should still show the rival leader highlighted and a rival-named winner text, and with no rival leading, slot 4 highlighted and the profile-name winner text. I should also check that no other member in either class already uses the name `leaderIndex`.